The clock takes its "server time" from the machine's clock, and that can never fail. So the failure path, where the time server cannot be reached, is dead in play and cannot be tested. When the device has no network, the clock should count as failed. Ad-backed rewards, such as the lucky cat and the watch-ad free coins, should then show the no-connection notice and grant nothing.

Right now TakeServerTime wraps DateTimeOffset.UtcNow.ToUnixTimeSeconds() in a try/catch and sets _IsFail to true only when it throws, which in practice it never does. Everything downstream that checks _IsFail therefore never sees a failed clock. The test class summary even admits that the clock's failure cannot be brought about. I won't try to force an exception. A real lookup would need the network, so the honest signal is Application.internetReachability. I'll set _IsFail when it reports NotReachable, set _Double_ServerTime to 0 in that case, and otherwise keep using the machine's clock. _Float_InitTime and _IsTimeSet are still set either way, so callers keep seeing that the time was "taken".

With that in place I can drop the caveat from the test summary and add a test that sets reachability to NotReachable before Play.Start. In that test, both the lucky cat's yes button and the add-coin watch-ad button should raise the Notice with title NOTI_T0, money should stay at 0, and AdReady should be false. The test must restore ReachableViaLocalAreaNetwork in a finally block, because reachability is global state and would leak into the other tests.